The scene-building code doesn't read like real Unity code. It adds the abstract base types Renderer and Collider2D directly as components and sets a size on the collider base. It also parents objects by pushing into the parent transform's child list, so the child never learns who its parent is. The background should get a MeshRenderer, the bird, pipes and gap should get BoxCollider2D with the same sizes as now, and parenting should go through the child's Transform.parent. The scene should keep the same layout, hierarchy and debug dump.

Right now BuildGame adds a plain Renderer to the background and a plain Collider2D to the bird, each pipe and each gap, setting size on it. Make parents a new object by appending its transform to parent.transform.children. That makes the hierarchy one-directional: the parent lists the child, but the child's own parent link is probably never set. Anything that walks upward, or relies on the engine to keep the two sides in sync, would see the wrong picture.

I'll switch to the concrete types: MeshRenderer for the scrolling background, BoxCollider2D for every collider, keeping the existing sizes. For parenting, I'll assign gameObject.transform.parent instead of mutating the child list. That puts one place in charge of the link, and it is how real Unity code is written. When parent is null, parent?.transform gives null, so the parent setter still needs a look to be sure a null assignment leaves top-level objects like the background and light unparented. I also need to check that the Transform parent setter actually adds the child to the parent's children, or the hierarchy output would lose entries.

The dump in Program currently prints a texture offset only when o.renderer's exact type is Renderer. With a MeshRenderer on the background, that check would stop matching, so it becomes a pattern match on MeshRenderer. That still leaves sprite renderers out. A test should pin down three things: the background still reports a texture offset, the collider sizes for the bird, pipes and gaps are unchanged, and each pipe and gap has the pair object as its parent and is listed among that pair's children.